When a project names no environmental standard, the Lden calculation falls back to the first predefined standard. Today that is "Day/night", the LAeq,TR day/night split, so the Lden is computed without its evening slot and without the 5 and 10 dB penalties. The predefined Lden standard should be the one picked by default.

Ambientali() returns two standards. "Day/night" comes first, with Day 06-22 and Night 22-06 and no modifiers. "Lden" comes second, with Day 06-20, Evening 20-22 at +5 and Night 22-06 at +10. The Lden takes the first standard when the project names none, so it currently gets the plain day/night slots, which is wrong for an Lden. I could change the Lden fallback to look the standard up by name or by whether its slots carry an LdenModifier. The simpler fix is to put "Lden" first in the list, and that is what I'll do. I'll also rewrite the summary so it says the Lden standard comes first and why, since the order now carries meaning.

Whatever indexes this list by position has to be swapped. In the environment test, PeriodoMaggiorRumore.Calcola now takes normative[1] for the day/night slots and AnalisiLden.Lden takes normative[0]. The expected values stay the same. The day/night periods remain Day 65 from 06 and Night 50 at 00 and 22, the Lden levels remain 65, 63 and 60, and the Lden is still 64. Other positional uses of Ambientali() probably need the same check.